The gateway's DeletePartnerDB endpoint, which clears a partner's cached prices, is currently reachable without a request signature. Other gateway operations already require signing. This one should do the same: unsigned calls should be rejected as unauthorized, so that nobody can flush a partner's price cache without signing. The end-to-end flow test still calls it unsigned and must follow the new rule.

In this end-to-end test the flow uploads prices with `uploadPrice` and then calls `gateway/DeletePartnerDB` without `sign: true`. Most of the nearby calls, such as `SaveInspection` and `GetDeviceReport`, already pass `sign: true` with `partner: 1`. Once the gateway refuses unsigned DeletePartnerDB calls, this unsigned call will probably fail, and the rest of the chain will then fail too. That includes the `SaveInspection` assertion that expects status "Inspected".

The fix in this file is small: add `sign: true` to the call and keep `partner: 1`. I am not changing `uploadPrice`, because it stays unsigned here and in other tests. The rule itself is enforced by the gateway code, which still needs a look. Other tests need updating too: calls to `DeletePartnerDB` with `signed: false` drop that argument. One test should send a raw unsigned request that carries only the `EnterPrisePartnerID` header and assert `Unauthorized`. The case with no partner headers should still return false when the call is signed.